The "relation personal hesab" browse screen cannot be opened: the menu entry calls into the routine for it, but nothing happens because the routine is empty. Users need that screen to open like the other browse screens, for the current user and the selected section. Column permissions granted for Delete, Create, Edit and View should also be stored under the section's own identifier rather than its MDI display name, so permission lookups match the section consistently.

Today `Browse_RelationPersonalHesab(user pCurrentUser, EnSetrr pESetrr)` has an empty body, so invoking it silently does nothing. The fix is to have it open the screen through `Global.gMainForm.OpenScreen`, passing a new `Browse_RelationPersonalHesab` form built with the current user and section. That form class and its constructor taking `(user, EnSetrr)` have to exist elsewhere in the project; I still need to confirm or add it, and probably register its columns for permissions like the other browse forms do.

Separately, the four permission-granting loops for "Del", "Create", "Edit" and "View" call `SetPermissionsColumn` with `pESetrr.MdiName` as the form key. If the reading side of column permissions keys on the enum value's name, these writes land under a different key and are never found. I'm switching all four to `pESetrr.ToString()` so the stored key is the enum member name. I prefer aligning the writes over changing the readers, but I should check where column permissions are read and whether any existing stored rows use the MdiName form, since those would stop matching and may need migrating.

For edge cases, `ToString()` on an enum value without a named member would yield a number, which is unlikely here. A test should grant each of the four permission kinds for a column on some section and assert that the stored key equals the enum name and that the permission check afterwards succeeds; another should check that calling the browse routine opens the new form.